The ElectricalCategory enum has picked up many overlapping members beyond _100mV, some with Chinese names. Different modules each use their own pick for the same physical range, so categories written by one layer don't match those read by another. The enum should come down to one set of range values that every layer uses.

Right now ElectricalCategory ends with _100mV = 5, followed by a long tail of extra members: Current, Voltage, VoltageLow, Voltage_LowRanges, Voltage_HighRanges, Voltage_Pressure, Current_OutputMode, Current_SinkMode, V20, mA20, mA24, Ratiometric, _4_20mA, and the Chinese-named 电压, 电流 and 电阻. Each layer uses its own subset. Livedata.Category returns Voltage_LowRanges, the config helper matches V20 and mA20, the view model asks for Current and VoltageLow, and the publisher checks Ratiometric and _4_20mA. Because of this, a category sent from one side never lines up with the other. I'm dropping the whole tail and keeping the range members up to _100mV, so the compiler will flag every stale reference.

Every consumer then has to move to _100mV, _1V, _10V, _22mA and _22mA_24V. The config byte mapping needs to agree with Livedata.Category. For DCV, 0, 1 and 2 map to 100 mV, 1 V and 10 V. For DCmA, 0 and 1 map to 22 mA and 22 mA & 24 V. A test should round-trip each category through the config helper and Livedata.Category. It should also check that both current categories share Digitals_22mA and get the ×1000 scaling. The other files that still reference the removed names need a look as well.